The property getters in the MalPool classes, such as menu entries, functions and the pool description, all read their stored parameters through an accessor that returns an untyped value. Every getter therefore casts the result back to string, bool or int. That repetition is noisy. It hides the real type contract, and a wrong cast only fails at run time. I want each getter to get a correctly typed value straight from the parameter store, with no casts at the call sites. Defaults, fallbacks and the setters must behave exactly as they do today.

Today every getter in this class calls GetValue with a parameter key and a default, then casts the result: (string) for Caption, Description, Hint, FileName, FileFilter and the import/export members, and (bool) for BeginGroup, MeasurementData and CanCancel. The same pattern appears in the neighbouring MalPool classes. Those include an (int) cast on the MAL definition and on LocalTabDialogIndex, which defaults to int.MaxValue. The cast exists only because the accessor hands back an object. The default argument already carries the type the caller wants, so the cast says nothing the compiler could not infer.

The fix I want is that GetValue returns the type of its default argument. Then `GetValue(PARAMETER_CAPTION, string.Empty)` is a string and `GetValue(PARAMETER_BEGIN_GROUP, false)` is a bool. That change probably belongs in the shared base that owns GetValue and ChangeValue, and I still need to look at that base. Once the typed version exists, every getter in this file can simply drop its cast. FileName calls `base.GetValue` explicitly, and it should resolve the same way as the unqualified calls. I am not touching any setters. They keep calling ChangeValue with the same keys.

I considered a family of named helpers, one each for string, bool and int. The defaults at each call site already state the type, though, so a single generic accessor with inference is less code and covers int as well. I also considered keeping the casts and only tidying formatting, but that leaves the run-time failure mode in place. If an object-returning overload of GetValue survives next to the generic one, I need to check which overload the compiler picks. For a bool or string default, the generic overload should be the better match, but I want to confirm that no call site quietly binds to the object version, or else remove that version.

Fallback defaults need care. Hint falls back to the current Description rather than a constant, so the inferred type comes from the Description property and is string. Elsewhere, VersionModel falls back to Version, and the configuration namespace falls back to CodeNamespace. Those also infer string, and they must keep evaluating the fallback lazily at read time, so that the hint still follows later description changes. A stored null string should still come back as null, as the cast allowed. I have to decide how the typed accessor handles a stored value whose type does not match. The old cast threw InvalidCastException. Whatever the generic version does, it should not silently turn that into a default without that being intended, so I will read its conversion logic.

Beyond this file, the other MalPool property classes need the same treatment. Those are the pool description with MalDefinition, Manufacturer, Version and the namespaces, plus the function, menu and tab-dialog classes, which have Visible, Configuration, Acquisition and LocalTabDialogIndex. Any other caller of GetValue across the project probably still compiles, but the casts there become redundant and should go too for consistency.

A test should pin down the following. An unset string property returns string.Empty. Unset BeginGroup, MeasurementData and CanCancel return false. A value set through the setter reads back unchanged. Hint returns the current Description when no hint is stored, tracks a later Description change, and stops tracking once a hint is set explicitly. In the sibling classes, Configuration defaults differ between classes, true in one and false in another, and LocalTabDialogIndex defaults to int.MaxValue. Those are worth asserting so the typed accessor does not flatten them.